The opening-profile sweep and the per-line profile sweep in this element file pass Sweep values borrowed from FieldSideTransform, and the profile's quarter turn uses Bool.HalfPI. These probably no longer build against the current geometry API, and the FieldSideTransform names do not describe Sweep's options. Both sweeps should state their options plainly, like the other facade sweeps, and give correct solids.

Today the opening solid is swept along `cross` using FieldSideTransform.NoTrans_FixedRotation, AxisScaling and FixedShift. Each line solid is swept along y for the line length using Rotate_0, AxisScaling and FixedShift. These names belong to field-side transforms, not to sweeping. Other facade call sites pass SweepEndClosureType, Straightening and SelfIntersection in that order, so Sweep's three options are probably end closure, straightening and self-intersection handling. Those call sites are also moving to plain integers: 0,0,0 for None/None/None and 1,1,1 for StartAndEnd/StartAndEnd/Resolve. Because AxisScaling sits in the second slot of both calls here while the intended values differ, keeping any symbolic mapping risks hiding the real meaning. I will pass 0, 0, 1 for the opening sweep and 1, 1, 1 for the line sweep. I will also replace Bool.HalfPI with Math.PI / 2 for the rotation about unitX. Math.PI is already used for rotations elsewhere.

The transforms, translations and offsets stay as they are. A test should check the end closure of the opening solid with end closure 0, since it may be used in booleans. It should also check that line solids come out capped, straightened and free of self-intersection, with the expected length and placement under grid or parent transforms.